Fake point lights never actually show up on light probes. The level-start hook does nothing and returns false, and the per-frame and reset hooks are empty. Lights have nothing to write into, and the baked probe data is never restored or handed back. At level start the baked probes should be picked up. Each frame should begin from the baked values plus that frame's point-light contributions, and leaving the level should put the baked probes back.

Right now `OnLevelStart` returns false, `PreFrame`, `PostFrame` and `ResetLightProbe` are empty, and the tests poke the statics by hand to fake a started level. `OnLevelStart` needs to:
- call `Initialize`;
- bail out if `LightmapSettings.lightProbes` is null;
- copy the probe positions into `probePositions`;
- keep the baked `coefficients` as `coefficientsOrg` and clone a working array;
- build the spatial partition (creating a `LightProbesSPVoxel` if none was passed);
- mark the level started;
- collect probes for the fake point lights.

Because the partition is now built there, after positions are filled, I'm dropping the lazy rebuild check from the voxel's `GetLightProbes`. That also needs `Build` to run before any query, which this ordering gives.

For the frame cycle, `PreFrame` copies the baked values into the working array in place with `Array.Copy`, so nothing is allocated per frame. A `bReset` flag guards it so only the first call in a frame restores. `PostFrame` assigns the working array to the probes only if a reset happened, then clears the flag. Both do nothing before level start.

`ResetLightProbe` puts `coefficientsOrg` back when a level was started and probes still exist. It also clears the probe lists on every `FakePointLight` and drops the started state and the partition.

The tests should use baked coefficients that differ per slot. They should check that a lit probe reads baked plus the light's contribution, and that an untouched probe equals its baked values exactly. Repeated frames should not accumulate.